When a user tries to place a glass, wall, triangular roof or similar fill element at a point that doesn't fall inside any detected hole, the editor logs "Cut HoleGroup Error" but then keeps going and crashes with a null reference. That happens because no matching hole exists. A misplaced click shouldn't throw an exception or leave the drawing in a half-updated state. The wanted behaviour is that these creation methods log the error and cleanly give up, producing no element and adding nothing to the draw list, so callers can treat the result as "nothing created".

Several creation methods share the same opening. They convert `_worldPosVector` to an absolute position with `TransVectorToAbsolute`, ask `GetHoleIndexByWorldPos` for the hole's guid, and log "Cut HoleGroup Error" when that guid is `string.Empty`. The methods that build `AnyGlass`, `AnyWall`, `AnyTriRoof` and `AnyHQB` all do this, plus the one that goes on to compute `p1`/`p2`. The `if` has no braces, so only the log is conditional. Execution then falls through to `holeInfoGroup.Find(item => item.Guid == holeIndexByWorldPos)`. No hole has an empty guid, so that probably returns null. The next lines read `hole.BarList`, `hole.PtList` and so on, which throws. `AnyHQB` takes the guid directly rather than `hole`, so it may not throw immediately, but it would still be built and added to `galsarenDrawList` against a nonexistent hole.

The root cause is the missing early exit. My fix is to wrap each log in a block and return null right after it. I'm returning null rather than throwing because these methods already return an object (`return null` has to compile against their return types), and a failed placement is an expected user situation, not a programming fault. I'm also not substituting a default or nearest hole. That would quietly put geometry somewhere the user didn't click.

Returning early means nothing is constructed and nothing is pushed onto `galsarenDrawList`, so the draw list stays consistent. The catch is that callers now receive null where they may previously have assumed a valid object. In practice, except for the `AnyHQB` method, they never got one on this path, because the exception came first. Still, I need to check each call site to make sure it tolerates null, especially any code that immediately registers the result with an undo/command system keyed on `SHCommandType`. A related case: a guid that is non-empty but absent from `holeInfoGroup` would still produce a null `hole`. That is not the reported failure, so I'm leaving it, but it's worth a look.

Tests should call each affected creation method with a position outside every hole. Each one should return null without throwing, and the count of `galsarenDrawList` should stay the same. A companion test with a position inside a known hole should confirm the element is still created and added as before, so the early return doesn't block the normal path.